The hot strategy finder fails when the results database has no table for its results. This happens, for example, when the results database has just been created empty. Saving, clearing or loading finder results then errors out because the expected table is missing. The finder should work against such a database: it should create what it needs on first use, so that a fresh database behaves like an existing one.

Today SaveResults, the clear routine and the load routine each build a SQL string against STRATEGY_FINDER_RESULTS_TABLE in goDBResults and open or execute it directly. They assume the table already exists. The clear and load paths exit early only when goDBResults() is Nothing. When the database is attached but empty, the Select or Delete fails on the missing table. The existing doc comment says the table holds a single row with all results in one binary field. So the schema needed is just one LONGBINARY column, which I'll call ResultsData. That name probably has to match whatever the save and load code reads and writes, so I need to check it.

I'd rather guard at the point of use than rely on whoever creates the results database to add the table. Other code may create that database, and this class owns the table. So I'll add a small private helper that checks with DAOTableExists and issues a CREATE TABLE if the table is missing. I'll call it at the top of all three routines, after the Nothing check where there is one. SaveResults has no such check, so it still assumes an attached database. The extra existence check on each call is cheap.

Tests should cover three cases against an empty results database. Load and clear should run without error and leave the table in place. Save followed by load should round-trip the results. Running any routine when the table already exists should not try to create it again.